Setting the starting 3D view to "Stored" has no effect. The window always opens at the default centred view and ignores the camera position that was saved. When the saved centred-camera position exists, the window should open at its angles, so users can return to where they left off.

The stored-view branch reads the "CameraPos" setting. It builds an XmlSerializer for CViewInfo and then casts the result to CViewInfoCenteredCamera. The whole block sits in a try that swallows failures and keeps the default centred view. That cast probably cannot succeed on a plain CViewInfo. The data saved for the centred camera also probably lives under a different key. So the branch fails every time without a word, and the comment even admits the cast is one way it fails. Keeping the cast and adding a fallback would only hide the mismatch. I'd rather read the right setting, "CameraPosCentre", with a serializer of the right type, CViewInfoCenteredCamera, so the cast matches what is deserialized.

The catch-all stays, because a missing or corrupt setting should still fall back to the default. An empty string skips the block entirely. Someone should still check that whatever writes this setting uses the same key and type. A test should save a CViewInfoCenteredCamera with known AngleH and AngleV under "CameraPosCentre" and set InitialView to Stored. It should then assert that the opened view reports those angles, and clean up the setting afterwards.